After attachments are exported and the external program has run, every mail whose attachments were all saved should be archived and logged as archived. Today this bookkeeping depends on how mail objects compare and hash, which may not be dependable, and archiving order may not follow processing order. Each qualifying mail should be archived exactly once, in processing order.

For each mail, the loop counts saved attachments. When at least one is saved and nothing failed, it records the mail with its ProcessingSettings in a Dictionary keyed by MailItem. That key relies on the equality and hash code of an Outlook interop object. These are probably not dependable for telling mails apart: separate mails could collide, and one mail could arrive as different wrappers. Dictionary enumeration order is also not guaranteed to match insertion order, so later archiving and log lines could come out in a different order from the mails.

No lookup by mail is needed. The collection is only appended to and then walked, so a List of KeyValuePair<MailItem, ProcessingSettings> fits better. It keeps insertion order and never compares mails. Keeping KeyValuePair means later code that reads Key and Value probably needs no change, though I should check. One behaviour does change: a mail that appeared twice would now be recorded twice. The loop visits each mail once, so that should not happen. Tests should check the log, expecting exactly one archived entry per processed mail, two in the two-mail scenario, rather than reading Outlook categories.